The UnrealScript code writer has the same "blank line, then write type declaration" loop in two places, once for modules and once for namespace bodies. They can drift apart when one is edited. I want one shared way to emit a sequence of types, with output left exactly as it is today.

WriteModule currently writes its header comment and a line break. It then loops over value.Types, and for each type it calls Formatter.WriteLine before WriteTypeDeclaration. The namespace writer repeats that same loop, gated on Option(ShowNamespaceBody). The duplication is the whole problem. If anyone later changes how types are separated, for example by skipping the leading blank line, one caller could be updated and the other missed. So I'll pull the loop into a private WriteTypes taking an IEnumerable<ITypeDeclaration> and have both callers use it. The namespace caller keeps its ShowNamespaceBody guard. Sibling writers are getting the same treatment for if/while/switch headers and var/local declarations, so this matches that style.

Edge cases: an empty Types collection still writes nothing. The per-type leading WriteLine stays, so spacing is unchanged. A test should render a module and a namespace with several types, with ShowNamespaceBody on and then off. It should assert the text is byte-for-byte what it was before.